The default scan field of view computed for a control point centres its vertical extent on the target's azimuth, Phi, not its elevation, Theta. As a result, default scans point at the wrong height whenever Phi and Theta differ. The vertical window should be centred on Theta.

In GetDefaultScanFileOfView, the horizontal window correctly spans Position.Phi plus or minus half of ShapeData.DefaultScanWidth divided by ScanRange. The vertical start and end are built the same way from DefaultScanHeight, but they are also centred on Position.Phi. This looks like a copy-paste slip. The vertical bounds end up holding an azimuth rather than an elevation, so the window only lands in the right place when Phi happens to equal Theta. The fix is to centre the vertical start and end on Position.Theta and keep the same half-height over range offset. The horizontal computation stays as it is. I also want the summary comment to say that the window is centred on both angles.

Range is still Position.R, so the angular size is unchanged. Only where the vertical window sits changes. I haven't checked how Angle handles values that step outside its valid span near the poles, and that still needs a look. A test should use a position where Phi and Theta differ clearly. It should check that the vertical start and end sit symmetrically around Theta and the horizontal bounds around Phi, each offset by half the default size divided by the range.